The core routine in the stream-cipher class is hard to read. Its local variables are named `Buffer1`, `Buffer2`, `Random`, `Code` and `XOR`, but they hold the permutation state, the repeated key, the two state indices and the keystream lookup position. Someone reviewing or maintaining the routine has to work out what each one means before they can check it against the standard key-scheduling and keystream steps. The names should say what each value is. The routine's output must stay exactly the same for every key, buffer, index and length.

`Core` first fills a 256-byte array with 0 through 255. It fills a second 256-byte array by cycling through `CryptoKey`. It then runs the key-scheduling pass, where the index called `Random` accumulates `Buffer1[r] + Buffer2[r]` modulo 256 and swaps entries. Last, it walks `Buffer` from `Index` to `Index + Length`: it steps `Code`, updates `Random`, swaps, and XORs each byte with the state entry chosen by the byte it has named `XOR`. The algorithm is the familiar two-index permutation scheme. The names hide that. `Random` is not random, `Code` is the incrementing index, and `XOR` is an index into the state, not the value being XORed.

I plan a pure rename. `Buffer1` becomes `State`, `Buffer2` becomes `RepeatedKey`, `Code` becomes `I`, `Random` becomes `J`, and `XOR` becomes `StreamIndex`. `I` and `J` match how the algorithm is usually written, so the routine can be checked against a reference side by side. I am keeping every type, modulus, loop bound and statement order as it is. The guard clauses, `Temporary`, `Map`, `r` and the `Buffer` parameter stay unchanged too, so there is no change in behavior to reason about. `StreamIndex` stays a `Byte`, and its cast from a sum taken modulo 256 is unchanged. I am not restructuring the routine or pulling the steps into helpers, because that would widen the change past readability. In the same spirit, the update-check helper's discard-style local `_` gets a descriptive name.

A test should pin down byte-for-byte equality of the output before and after the rename. It should use a few fixed keys, including one shorter and one longer than 256 bytes. It should run a full buffer and a sub-range with a nonzero `Index`, and check that applying the routine twice with the same key restores the input.